When a session ends, any saved number that the session's user gave up during it stays marked as given up. It should return to the saved state, so that the number is not stranded once the session is terminated.

Terminating a session through ESSessionRepo.Terminate removes it, and afterwards CheckSesIdExists reports that the session id no longer exists. What ending a session does to rows in ES_IdUsed tied to that SesId still needs a look. The test sets up a row with State 3 for a number the session's user released, and after Terminate it expects State 2. So 3 seems to mean "saved but given up in this session" and 2 means plain "saved". Today those rows probably keep State 3 once their session is gone, which leaves them orphaned.

The fix belongs in Terminate. While cleaning up the session, it should reset State 3 rows for that SesId back to 2, and it should report failure through ErrDescription as it already does. Rows with other states and rows from other sessions must stay as they are. The test pins down that a State 3 row for the terminated SesId reads back as 2. Other code that ends sessions, such as expiry sweeps, may need the same reset and should be checked.